The first button in the "1 Arbeiten" column on the start screen reads "1.1 Wettkampf und Ergebnisse bearbeiten". That label suggests results are edited there, but results entry and evaluation have their own buttons. The label should say that the button opens a competition and records its basic data, so users pick the right entry point.

In the start screen setup, the "work" column gets a button whose Click handler calls ShowWorkspace. Its text is "1.1 Wettkampf und Ergebnisse bearbeiten". The same column also holds "1.2 Ergebnisse und Auswertungen" (tag "analysis") and "3.1 Ergebniserfassung - W-03" (tag "entry"). So the workspace button's wording overlaps with two other buttons that handle results. What ShowWorkspace actually does is open a competition and capture its basic data, and the label should say exactly that.

The fix is only the caption. I keep the "1.1" numbering so it still matches the rest of the scheme, and I leave the handler, the null arguments to Add, and the sibling buttons untouched. It still needs a look whether help text, tooltips or documentation quote the old caption. Umlauts already appear in other strings, so "öffnen" should render fine. A UI test could check the button text.